Choosing "play from here" on a track row in the archive starts playback from the wrong folder instead of the album that contains that track. The whole album holding that track should be queued, with playback starting at the chosen row, as users expect.

In the play-from-position path, when the selected object is a MediaItem, the code browses getParentObjectID() and hands that object to CAudioPlayer.setBase with _pos. At a track level this probably resolves one step too high, to the parent of the listed container, so the wrong folder gets queued. The folder whose children are on screen is already known as myAudioList.ParentObjectID. Browsing that ID gives exactly the album being shown, without recomputing the ID from the navigation stack. I will check what getParentObjectID returns at deeper levels, but relying on the current list's own parent ID seems the more direct choice.

The existing test already covers playing a whole album. I will extend it so that it opens the first album's track level, enables ContentDirectoryService.myUsePseudo, and calls playFromPosition(2). The flag has to be reset in a finally block so that it cannot leak into other tests. The test should pin down that the renderer then reports NrTracks of "2" and a current track of 2. That shows the full album was loaded and playback started at the chosen row, not at the first track.